Three menu problems need fixing. If a second menu flow controller appears and destroys itself, the global menu controller reference ends up empty, though the first controller is still running. If no result holder object exists, for example on a first login or after reloading the menu scene, the menu fails instead of opening. The "no skin, go to shop" error popup does not reliably open again if it is asked for while it is sliding out or after it has closed. Each case should leave the player in a working main menu, and the menu tests should cover all three.

Right now `MenuFlowController.OnDestroy` sets `Instance` to null every time. So when a duplicate is created and removes itself, the surviving controller loses its static reference until something calls Awake again. The fix is to clear `Instance` only when the object being destroyed is the one it points at. Both places that read the last game result call `FindObjectOfType<ResultHolder>()` and then call `holder.GetLastResult()` without checking for null. With no holder, that throws, and the flow never reaches the main menu. I'll treat a missing holder as `GameResultStatus.NONE`. In the second place, the condition reads `holder.XpDifference` only when `lastResult == NONE` is false, so a null holder short-circuits into the story/main-menu branch. That branch already checks `holder != null` before it reads `IsStoryMode`.

For the error popup, I need to check how `PopupController` handles an open request that arrives while its close animation is running. Probably the request is dropped or overridden, so the popup ends up hidden even though it was asked to open.

The tests should pin down these cases. After a second `MenuFlowController` is added and a frame runs, `Flow` must be the same object as before. Offline, with a saved profile and the `ResultHolder` destroyed, the menu must be reached both after login and after loading `scn_menu` again. For the popup, the test closes it, asks for it again mid-slide, waits, and asks once more. It must end with `IsOpen` true and its object active. The test then calls `CloseImmediate` so later steps in that test start from a clean state.